Checking a profile's revision hash is more awkward than it should be. Each configuration's validation has to canonicalize the profile itself before handing it to the revision check. That check accepts a plain object and casts it internally, so a wrong argument fails only at runtime. It also builds fresh serializer options on every call. I want the revision check to take the profile directly and do its own canonicalization. The accepted revisions must stay exactly the same, so existing mieru-3 and reality profiles keep validating. Misuse should be harder, and repeated validation cheaper.

Today `MieruConfiguration` and `RealityConfiguration` both call `ProfileCanonical.ValidRevision(profile.ProfileRevision, CanonicalProfile(profile))`. `ValidRevision` takes `object canonical` and casts it to `SortedDictionary<string, object?>`. It then checks `revision is { Length: 71 }` and compares against `Revision(...)`. `Revision` copies the dictionary with `StringComparer.Ordinal`, drops `profileRevision`, and serializes with a newly allocated `JsonSerializerOptions` (non-indented, relaxed escaping). It then hashes the result as lowercase hex SHA-256 with a `sha256:` prefix. The weak point is the `object` parameter: passing the raw profile compiles, throws an `InvalidCastException`, and the surrounding `try` probably swallows that into a silent "invalid". Allocating options on every call also throws away the serializer's metadata cache each time.

I'll make `ValidRevision(string revision, object profile)` take the profile itself. It calls `Canonical(profile)`, removes `profileRevision` from the dictionary it just built, serializes with a static `HashOptions` that has the same settings, and compares. The two call sites then pass `profile` directly. I could instead keep the cast and tighten the parameter type to the dictionary. But that still leaves every caller responsible for canonicalizing first, so moving canonicalization inside removes the duplication. `Canonical` returns a fresh dictionary, so removing the key in place is fine and the defensive copy isn't needed.

One subtlety is ordering. The old copy re-sorted the top-level keys with an ordinal comparer. If `Convert` builds its `SortedDictionary` with the default comparer, which is culture-sensitive, the serialized key order and therefore the hash could change. I need to check that `Convert` uses `StringComparer.Ordinal` before dropping the copy. Nested objects were never re-sorted by the copy, so only the top level is affected. The explicit length check can go: the right-hand side is always `sha256:` plus 64 hex characters, so any match already has length 71. A null revision still compares unequal.

`Revision` goes away. I still need to search the project for other callers; anything that generated revisions through it would need updating. The `CanonicalProfile` helpers in the two configuration classes may become unused once these calls change, so they need a look too.

Tests should pin hash stability. A profile whose revision was computed the old way must still validate. A one-character change to any field, or a wrong revision string, must fail. Keys whose ordinal and culture orderings differ (for example, different letter cases) would catch any comparer regression. A null or empty revision should return false rather than throw.